The network tests join a server by calling DirectJoinMenu's Show and Join methods directly. That bypasses the buttons a player actually clicks, so broken menu wiring goes unnoticed. The join path should go through the same button clicks a player makes, starting from the screen a fresh process opens on.

Today DirectJoin starts the game, signs in as a guest, then calls join.Show() and join.Join() on the DirectJoinMenu. Neither call goes through a button, so the tests would still pass if the "Direct Join" button were missing or the join button had no listener. The scene setup now wires joinButton.onClick to Join, and the menu tests already drive the menu by clicking. So I'll find the "Direct Join" GameObject and invoke its Button's onClick, and invoke join.joinButton.onClick instead of Join. This also pins that a "Direct Join" button exists somewhere in the scene.

One edge case: MainMenuScreens.lastScreen is a static that probably survives between tests in the same process. A leftover value could open the menu on some other screen, where the Direct Join button may not be reachable. A fresh process starts on the home screen, so I'll clear lastScreen to null before Run.Start() to match that. The existing network assertions should then pass unchanged.